Tapping or clicking a territory in the scene sometimes hits the wrong thing, or nothing at all. The touch layer mask is not being respected, so objects on other layers can block or intercept selection. The picking raycasts for mouse and touch input should hit only layers in the touch mask and work at any distance.

Both the mouse path and the touch path build a ray with `_camera.ScreenPointToRay` and call `Physics.Raycast(ray, out hit, (int)_touchMask)`. In that overload the third argument is the maximum distance, not a layer mask. An existing comment in the mouse branch already says so. The mask value is therefore read as a distance cap, and the default layer mask applies. As a result, colliders on layers outside `_touchMask` can be hit first and hide a "ClickableTerritory". Territories farther away than the mask's numeric value are never reached.

The fix I'm making is to use the overload that takes distance and mask separately. I'll pass `Mathf.Infinity` for the distance so nothing is cut off, and keep `(int)_touchMask` as the mask. I'm doing this in both places and dropping the now-stale comment. A test should check that a collider on a layer outside the mask, placed between the camera and a territory, does not block selection.